The test suite keeps several private copies of the same play helpers. Helpers002 has its own "fresh play" reset that also clears the singletons, its own wait-until-done loop and its own GUI label reader. The lightmap tests and the config/resources sample tests each carry another wait loop with different frame counts and sleeps, and scene setup is written out by hand. I want one shared way to reset a play, wait for background work and read GUI labels, used by every test, so that timeouts and reset behaviour are the same everywhere and new tests don't copy these again.

Today the helper tests in this file start each case with Helpers002.Fresh() and wait on downloads with Helpers002.Until(...). Fresh calls Host.Reset() and then, by reflection, calls DestroyInstance on SingletonGameObjectWithComponent<>, SingletonSceneGameObjectWithComponent<> and SingletonSceneOnlyGameObjectWithComponent<>. It does this for every concrete, non-generic Component type in the TracesManager assembly and in the test assembly. Until runs up to 500 frames with a 10 ms sleep between them and then asserts the condition. The sample tests have their own Until, 500 frames with a 5 ms sleep, and call SamplesTests.Fresh(). The lightmap tests have yet another one, 1000 frames with a 2 ms sleep, plus a hand-written scene load that resets the host, loads "Museum", steps three frames and runs commands one at a time.

So there is one idea, "a clean play, then step frames until background work finishes", written three or four times with three different budgets. A test that passes under one copy may time out under another. The singleton reset exists only in Helpers002, so other suites that touch singletons can leak state between tests. The fix is to keep one implementation on the shared Play helper, which these tests already use for scene runs. Fresh, Until and Labels move there, and every caller switches to them. Helpers002 is left with only Folder(), which is really about temp directories for these files' tests, so its comment changes to say that.

In this file the change is mechanical. Every Helpers002.Fresh() becomes Play.Fresh(), and every Helpers002.Until(...) becomes Play.Until(...). That covers the WWWLoaderManager test, both Texture2DCache tests, the resources directory listing, the config and inputs managers and the translation manager. Helpers002.Folder() stays as it is. I could have kept thin forwarding wrappers in Helpers002, but that keeps two names for one thing, and the point is to remove the duplicates.

The budget for the shared Until needs care. The Texture2DCache tests wait for PNG downloads and evictions. The WWWLoaderManager test waits for two "Successfully downloaded" log lines after a Cancel, and those go through real background loading. The shared loop has to be at least as patient as the most generous of the old copies, or these tests become flaky. It also must keep asserting the condition at the end rather than returning silently, because several tests rely on that failure to report a hang. Fresh must keep destroying singleton instances across both assemblies. Otherwise the WWWLoaderManager.Instance and Texture2DCacheManager.Instance used here would carry state such as quota, cacheSize and pending loads from the previous test. One sample test still calls Host.Reset() before Play.Fresh(); that is redundant but harmless.

Beyond this file, the traces tests switch to Play.Fresh and Play.Labels, and the sample tests drop their local Until. The lightmap tests replace their setup with Play.Load and Play.Execute and use Play.Ask instead of Values(Play.Run(...)). Their now-unused using directives for System.Threading and Player go away. I still need to check that SamplesTests.Fresh has no other callers before I remove or redirect it.

For verification, the existing tests are the check. The cache sizes in the LRU test (63, then 21 + 5) and the eviction order show whether Fresh really resets the cache singleton. The WWWLoader log assertions show whether Until steps frames enough for background downloads. The traces label assertions show that Labels still reads "Label" entries from Host.lastGUI in order. Running the whole suite in one process matters most, because leaked singletons only show up across tests.